The shared UI/chart helper API has renamed several optional parameters. `CreateNewSection` now uses `id`/`order`, `AddTimeSeries` takes `seriesName` for its display-label argument and `dataStyle` for its style, and `FormatCurrentCulture` lives on `StringHelper`. The entity classes still use the old named arguments, so they no longer compile. They need updating so the project builds again, with unchanged behaviour.

In this gate entity, the general section is created through `CreateNewSection(..., sectionId: 1)`. The upstream and downstream height series get their labels from `AddTimeSeries(..., sideLabel: ...)`. Named arguments bind by parameter name, so once the helper signatures change, these calls stop resolving. The fix is to rename the arguments to `id` and `seriesName` and keep the same values. The Model/Forecast calls already use `dataStyle`, so they stay as they are. I prefer renaming the named arguments over switching to positional ones. Positional arguments would make the calls depend on parameter order, and several optional parameters have the same type.

The same rename has to go through the other entities too: pump groups (`displayName`), wastewater plants (`name`, `sectionOrderInPage`), flow charts (`style`), and the trace helper call. Each old name probably mapped onto the same underlying parameter. Still, I need to check that `seriesName` really is the label parameter in every overload and not some other string. The build is the main check. A test could confirm that the gate chart series still show the `EntitiesResources` labels, and that the general section keeps id 1.